InsertOrUpdatePreparedFinanzamtKommunikation writes the wrong data when given several FinanzamtKommunikation pocos: later rows end up with values taken from the first poco instead of their own. Each saved row has to reflect its own poco's valid fields, so the stored Finanzamt communication data is correct.

Today the method builds and prepares preparedCommand only once, from the first poco in the sequence, and then reuses that command for every later poco. Whatever the first poco contributed to the command, whether that is field values or the set of fields it had valid, is carried into every following insert or update. The result is that rows after the first take on another row's values. An empty sequence never creates a command, so nothing runs and nothing needs disposing; that part should stay true.

I want the command to be built from each poco's own valid fields, so no row inherits another's values. Simply reassigning parameter values on the single prepared command is not enough if pocos differ in which fields are valid, because the column set itself depends on the first poco. The method comment has to be rewritten to say this, and the command-building and disposal code in the try block probably needs to change with it, since one command per poco may now be created. A test should save two pocos that have different valid fields and different values and check that each stored row matches its own poco. It should also confirm that an empty sequence executes nothing.